When the socket drops, the connection status is changed right away from the socket's thread, while a successful connect only takes effect on the next frame. If the device connects and then drops before a frame has run, the pending "connected" status is applied after the drop. The device then shows Connected over a dead socket and never reconnects. A drop should always win, take effect on the main thread, and lead to a reconnect.

Today the EVENT_CONNECT_ERROR, EVENT_ERROR and EVENT_DISCONNECT handlers call _Disconnect() straight from the Socket.IO thread. The connect path instead writes _connectionStatusTarget, and Update applies it on the main thread, with None meaning nothing is pending. So the two paths race. A connect leaves Connected pending, a drop then disconnects at once, and the next Update copies the stale Connected into ConnectionStatus. Disconnect-dependent work such as reconnecting probably never triggers, and status listeners also fire off the main thread.

I will send the drop through the same channel: the three handlers only write NotConnected into _connectionStatusTarget. A later drop overwrites an earlier pending Connected, so the last event wins. In Update I take a copy of the target and reset it to None before acting, so a callback that lands during the action is not lost. If the target is NotConnected, Update runs _Disconnect(); otherwise it sets ConnectionStatus as before. Keeping the call into _Disconnect, rather than just setting NotConnected, probably keeps whatever cleanup and reconnect logic it holds. The tests should pin down two things. First, after a drop the status stays Connected until a frame runs, and is NotConnected after one frame. Second, a drop landing right after a connect, before a frame applies it, still ends in a reconnect with received payloads and a final Connected status.